In the WPF control's template lookup, the local variable that holds the ScrollViewer taken from the visual tree is named `border`. The name misleads anyone reading or maintaining the code. Rename it so the name matches what the variable holds, and leave behaviour unchanged.

The method reaches into the applied template. It takes the first child of the first child and casts it with `as ScrollViewer`. If that works, it registers `ScrollChanged` through `WeakEventManager<ScrollViewer, ScrollChangedEventArgs>` so the highlights are redrawn when the text scrolls. The result is stored in a local called `border`, probably because the first-level child is a Border. The variable itself is the ScrollViewer, though, and the null check and the AddHandler call both read as if a Border were being subscribed. That is confusing.

I'm only renaming the local to `scrollViewer`. The null check and the AddHandler argument get the new name, and nothing else moves. I'm not touching the cast, the fragile template path, or the flag that is set afterwards even when no ScrollViewer is found. The variable is local, so no other code is affected. No new test is needed beyond the existing ones still compiling and passing, since behaviour is identical.